The main menu script has leftover clutter. When the menu opens, it reads the current quality level and vsync count into locals that are never used. SetResolution also copies Screen.resolutions into a temporary only to loop over it. Tidy this up so the code reads cleanly, without changing menu behaviour.

In the menu's startup code, currentQualityLevel and currentVsyncState are filled from QualitySettings.GetQualityLevel() and QualitySettings.vSyncCount. Nothing nearby reads them, and the same block resets the screens just before them and goes on to unlock the cursor. Probably they are remnants of a settings sync that was never finished. Both calls are only getters, so dropping them should not change anything at runtime. I still want to search the rest of the file to confirm neither name is used later. In SetResolution, the resolutions array exists only to feed the foreach, so I can iterate Screen.resolutions directly.

I'm not adding quality or vsync handling here, because that would be new behaviour, not cleanup. The same inline-the-temporary tidy applies to the enemy waypoint pick and the random material selector. A check should confirm that the menu still shows MainMenuScreen with credits hidden and the cursor unlocked. It should also confirm that SetResolution still matches on width and height.